The ROI unpacking code in the imaging helpers computes array indices through shared arithmetic helpers with short, meaningless names (twr, rgf, and others like rnp and qon used elsewhere). Reading code such as "array[SharedInstances.twr(...)]" gives no clue which operation picks the width slot, and a nearby comment points readers to "rgf" as if that explained anything. I want these helpers to carry names that say which arithmetic they perform, used consistently everywhere, with no change to which slots are read or what values come out.

Right now the two-rectangle method fills validRoi1 and validRoi2 from native output arrays, taking x, y, width and height from four index expressions. Some are plain C# arithmetic, like the sum for x and the product for y, and some go through SharedInstances helpers: twr for the width slot, and in the single-rectangle method rgf for the y slot. A comment there warns that y is computed through rgf while the other method uses a plain product, and asks that both expressions stay as they are. The problem is only readability. Those helper names are unclear, so neither the index logic nor that comment makes sense without looking up each helper.

I'm giving the helpers descriptive names, with twr becoming IntXor and rgf becoming IntMultiply. The same renaming applies to rnp, which becomes IntAdd, and qon, which becomes IntRemainder, in the other callers. I'm renaming rather than replacing the calls with the matching operators, even where a call already sits beside an operator form like IntSetting020 ^ IntSetting021. The comment explicitly asks that each expression stay as written, and rewriting the helper calls would make a rename also change behaviour. So the call sites keep the same arguments in the same order, and the comment is updated to refer to IntMultiply.

Every use has to be updated together. That includes the Invoke-style call sites in the match-packing and Rect2dVector code and the length-check code in the Interop namespace. There are probably more in files I still need to check, and any missed reference would fail to compile. A test should pin down that unpacking a known native ROI array still puts the same entries into x, y, width and height for both rectangles, and for the single-rectangle method, so the rename is proven to leave the index values unchanged.